Three board bugs need regression tests. When a stage is built from a stack where only one tile is free at a time, faces can end up unpaired. Restarting while a matched pair is still flying leaves that flight behind, so the next pair may not land or undo correctly. Triggering the crash-three skill twice in quick succession runs it twice. Each case should be covered by a test.

The tests for all three cases live in the board tests. In `StageManager`, face assignment takes the random branch whenever `m_unitScriptsForCrash.Count > 2`. That branch re-rolls the second pick from `m_unitScripts_CanTap` until it differs from the first. With only one tappable tile it can never succeed and gives up after 1000 tries, so a face can land on a lone tile. Restart calls `Init`, which probably leaves `m_didiCarQueue` and `mFlyingNum` as they were, and the "stay" timer is not destroyed. The skill guard `mIsSkillCDing` is only set inside the one-second "SkillShow" timer, so a second trigger within that second gets past it. The fixes go in the stage manager: fall back to the ordered pair when fewer than two tiles are tappable, reset the flight state on init and on restart, and set the CD flag before scheduling.

For tests, I'll build stage 2 from four positions, where one unit sits on top of another. Grouping `Tiles` by `Type` must give even counts. For restart, I'll start a match without waiting, restart through the menu, then match a fresh pair. The first tile must end up parented to `mFoodDropPos`, and undo must bring the count back to 8. In `CrashThreeAndReshuffleSkills`, firing `ShowOrHideCanvas` twice should still leave 10 tiles after 3.5 seconds, not fewer.